The self-updater always checks the published release repository, so I cannot try a new release against a test site without publishing it for real. I'd like the app to honour a USBPORTSCOUT_RELEASES environment variable that points it at another release site, and to use the normal site when the variable is unset. Also, when the .exe runs under Mono, updating and cleaning up after an update act on the Mono runtime's executable instead of ours. Both must act on the program's own .exe.

Today the base address `Raw` is a constant built from `Owner` and `Repo`, so there is no way to redirect update checks. I'll turn it into a static property that reads USBPORTSCOUT_RELEASES and falls back to the same raw address when the variable is unset. Callers keep reading `Raw` as before, and they probably append file names such as version.json to it. So a value set in the variable has to end with a slash, like the default does. The fallback happens only when the variable is missing (null), not when it is set to something else. I'll check that `Environment` is reachable from this file.

The second problem is in `InstallAsync` and the `.old` cleanup. Both take the path from `Process.GetCurrentProcess().MainModule.FileName`. When Mono runs the .exe, the main module is the runtime itself. The download, the swap and the `.old` deletion would then aim at Mono's folder and binary. I'll add a private `ProgramFile` property that returns `Assembly.GetEntryAssembly().Location`, and use it in both places. Under Mono it gives the path of the managed .exe. I'm not building the path from the base directory plus `AssetName`, because that breaks if someone has renamed the .exe. The file needs `System.Reflection` in scope, which I still need to check. A test should pin down three things: with the variable set, `Raw` returns its value; without it, `Raw` returns the default address; and `ProgramFile` names the running .exe, so the `.old` file is looked for next to it.